Building the Enterprise carrier and opening the fleet takes a long chain of factory and blueprint commands. Today that chain is written inline in one test. A new test also needs the carrier, with a different seed, and should not copy the chain. The sequence should be reusable from any test that needs the Enterprise built and the fleet screen showing its third ship.

One test currently spells out the whole Enterprise build. It draws and opens the blueprint list with six draws, switches to the aircraft carrier page and sets its slider to 1, then exchanges, converts and builds. After returning it opens the fleet and waits for ShipItem002. A new carrier test needs exactly the same steps but a different session id, "1244", and it wants the screen text back so it can assert on the fleet listing. So I'm moving the chain into the Factory helper class next to DrawAndOpenList. It takes the game and id and returns what WaitFor("ShipItem002") gives. The existing test then calls it with "1247". Returning the screen costs nothing, and it lets callers check names such as Exeter without issuing another command.

I'm keeping the command strings and wait timeouts as they are so behaviour doesn't drift. That includes the odd "silderNum" path, which is probably the real object name. The existing test ignores the returned fleet screen, so its following ShipItem001 and reform steps are unchanged.